In GetTinyUrl, the local names mislead. A variable called `tiny` holds the long URL that still has to be shortened, and `url` holds the web request object, not a URL. Anyone reading the TinyURL coroutine has to stop and work out which is which. The names should say what each value is, and behaviour should stay exactly the same.

Today GetTinyUrl copies pUrl into `tiny` and prefixes "http://" when neither "http://" nor "https://" appears. It then builds a WWW called `url` against the TinyURL create endpoint, yields until isDone, and reads `url.text` or `url.error` for the log lines and the OnGetTinyUrl callback. The name `tiny` is backwards, because it is the input long URL. The name `url` hides that it is a request, so a read like `url.text` looks like a string property of a URL. I'll rename them to `longUrl` and `request`. This is a pure rename: no control flow, no scheme check and no callback argument changes. That includes the "ERROR" literal in the failure branch.

The same naming cleanup is happening elsewhere, for example `url` to `postName` in the Facebook post callers. I only touch local names, so no caller of SocialManager needs to change. A test should check that a scheme-less input still gets "http://" prefixed, and that success passes the response text to OnGetTinyUrl.